The counting-up logic for the displayed score and block count in the score display's per-frame update is crammed into two long one-liners that repeat the same interpolation call in each branch. That makes them hard to read and easy to edit inconsistently. The display should animate exactly as it does today.

Right now `Update` sets `renderedScore` and `renderedBlocks` with one long ternary each. The ternary calls `Util.LerpT(rendered, target, 0.1f)` in both arms and wraps one in `Mathf.Ceil` when the target is above the shown value, and the other in `Mathf.Floor` otherwise. Only one arm runs per frame, so the interpolation is already evaluated once. Nothing is broken. The trouble is that the interpolation arguments are written twice per line, and a later tweak to the rate could change one arm and miss the other.

I'll compute the interpolated value for each counter once into a local, then pick Ceil or Floor from the same comparison as before. I'm keeping the ternary rather than a signed rounding helper because the comment above it explains the rounding direction in exactly those terms. The equal case still falls to Floor, same as now. A test should check that the shown values still reach the target exactly, both when rising and when falling, with no stall one short of it.